When the ticket manager proxy cannot create its underlying ticket manager, for example because the configured URL is unreachable, calls to addTicket and getTicketStatus throw straight to the caller. Callers expect a result code, not an exception. Lazy initialization failures should be reported through the same error path as other failures.

Right now addTicket and getTicketStatus each check whether tickman is null and call createTickMan(url,false) before doing anything else. That check sits outside the try block, so if createTickMan throws, the exception escapes the method. The method then returns none of its uint result codes, and its out parameters are never set. Every other failure already goes through the try, where tickman's QSSRESULT is checked and s_ok is returned on success, presumably with an error code otherwise.

The smallest fix is to move the lazy-creation check inside the existing try in both methods, after the out parameters are initialized. A creation failure then lands in the same catch as a failing tickman call. Wrapping createTickMan in its own try would duplicate the error handling. Other methods in this class probably share the same pattern and still need a look. A test should point the proxy at a bad URL and assert that both methods return a non-s_ok code instead of throwing, with ticketid, key and status left at null and false.